The ribbon's quick access toolbar can't be customised reliably. Ticking or unticking an entry in the quick menu should show or hide the matching quick button, and each entry should carry that button's icon. The user's choice should be saved into the ribbonQuickMenu setting and restored on the next start. "Reset" should return the toolbar to the state it had when the program started. The options dialog's style choice should offer the ribbon's colour themes and apply the selected one. Without this, the toolbar layout and the look are lost between sessions.

The form already holds a ribbonXmlQuickMenu string, and the quick menu's reset handler calls QuickCheckReset. What is needed is the code around these: something that ties each quick access RibbonButton to its RibbonCheckBox, turns the setting into check states and visibility, and turns the current state back into a string. There are twelve buttons: open, save, print, report, undo, redo, copy, cut, paste, diagram, idea and tree. Each has a check box in the quick menu.

I'll keep the pairing in one Dictionary<RibbonButton, RibbonCheckBox>, quickMenuBinding. The field is declared with the form's other fields, and InitRibbonQuickMenuBinding fills it. Twelve hand-written if/else branches could do the same job. With the dictionary, though, the image setup, "check all", load and save all loop over one table, and adding a button later means adding one line. InitRibbonQuickButtonImage gives each button its small image from the resources and then copies it onto the paired check box. It loops over the dictionary, so it must run after the binding is built. I still need to check the call order in the form's startup.

For storage I'll use XML, because the setting is already a single string: a quickmenu root with item elements whose value attribute is the check box's Value and whose checked attribute is "true" or "false". SaveQuickBar writes these with XmlDocument. LoadQuickBar looks up each check box with an XPath on its Value. A check box the XML doesn't name keeps its current state, so an older saved string that lacks a newer button doesn't hide that button. If the string is empty, load skips parsing and only brings button visibility in line with the check boxes. QuickCheckReset reloads ribbonXmlQuickMenu, the value read at start-up. Because unnamed entries are left alone, a reset only restores what the start-up string lists. The XPath builds in Value as plain text. That works because the values are fixed control names, but a value containing a quote would break the lookup.

For styles I'll fill the styles dictionary from Enum.GetNames(typeof(RibbonTheme)) and not from a hand-kept list, so the dialog can't offer a theme the ribbon doesn't have. SetRibbonStyle(name) uses Enum.TryParse with ignoreCase, so a saved name in different casing still applies. A name that is not a theme leaves ribbon1 unchanged, and a stale setting does no harm. The parameterless overload applies the style field. I should probably confirm how that field is declared and loaded.

This file also needs System.Xml. The formatter namespace is now Id.Core.TextFieldFormaterHandler, so the using changes here and in the other partial files. The Lucene usings go, since search isn't used from this file. In files where Image is now ambiguous, the System.Drawing.Image references are fully qualified.

Tests should pin down a few things. The string from SaveQuickBar, fed back through LoadQuickBar, must give the same check states and button visibility. XML that names only some entries must leave the others as they were. An empty string must only sync visibility. Reset must restore the start-up state after the user changes entries. For styles, a lower-case theme name must still apply, and an unknown name must leave ThemeColor as it was.